Several test classes each carry their own private copy of the same scene-building helper: create a named GameObject with some components and optionally parent it. Each also has its own check that the host log holds no exception or error lines. The copies have drifted apart in name, in signature and in the exact log prefixes they match. The scene helper tests should build objects and check for faults through one shared implementation that the other suites also use. Then a fix or tweak lands in one place, and every suite judges a clean run the same way.

Right now SceneHelperTests has a private static Node(name, parent, params Type[]). It constructs a GameObject with the given components and calls SetParent(parent, false) when parent is not null. It has no position argument, so placement goes through the local At helper, which sets the world position. It also has NoErrors, which asserts that Host.Log contains no line starting with "Exception" or "Error". HorrorTests and VehicleTests each define an Obj(name, parent, at, params Type[]) that does the same but also sets localPosition. Each of those also has a Faults() that returns the log lines starting with "Exception:" or "Error:". The level builder in the Example namespace has its own Obj. That makes four copies of one idea.

The cause is plain copy-paste growth. Every new test file grew its own builder. The differences are small but real: a null check in one, the Unity implicit bool in another, and prefix strings with and without a colon. I want one Scenes.Node in the Example namespace, with an overload that takes a local position. I also want one Faults() that all GameTest subclasses can call. Since every suite already derives from GameTest, that base is probably the natural home for Faults, and the suites then need no helper of their own.

I could keep Node here as a thin forwarder to the shared one, which would make this file's edit tiny. But that just leaves a name that hides where the behaviour lives, so I'd rather call Scenes.Node directly. Doing so needs a using for Example at the top of the file. I keep At, Near and Detail local, because they are specific to this file's assertions. Replacing NoErrors() with Assert.Empty(Faults()) also makes a failure print the offending log lines instead of a bare DoesNotContain message.

There is one behavioural edge to weigh. NoErrors matched any line beginning with "Exception" or "Error". Faults, as written in the other suites, requires the colon. If the host ever logs something like "ErrorSomething" without a colon, this file's tests would stop flagging it. I need to confirm how Host formats its log lines. If every fault is written as "Exception:" or "Error:", the narrower match is equivalent and avoids false hits on names that merely begin with those words. Overload resolution also needs a glance. A call such as Scenes.Node("Hit", null) passes a null parent and no types. It must bind to the (name, parent, params Type[]) form, not the one taking a Vector3. Since a Vector3 argument is never supplied in those calls, that should hold. For a null parent, the shared helper should skip SetParent entirely, as Node does now.

Beyond this file, HorrorTests and VehicleTests drop their Obj and Faults and call Scenes.Node with the position overload. The Example level builder swaps its Obj for Scenes.Node too. Other suites that carry similar copies probably need the same treatment. Each one's leftover helpers and usings should be checked so nothing dangles.

No new test is needed for the refactor itself. The existing facts should pass unchanged, because the objects they build are identical: same names, components, parents and positions. What I want pinned down is the set of assertions that now use Faults. They cover scenery motion, the level load and scene change, the cursor and camera effects persisting across scenes, and the helicopter becoming the main actor. All of them must still report an empty fault list. It is also worth checking that a deliberately thrown exception in a component shows up in Faults, so the shared check is known to bite.